Under Mono, tests that call the shared test setup's Init can hang or misbehave afterwards. Setting up the globals creates a splash form, and that leaves a Windows Forms synchronization context on the test thread that nothing ever pumps. After Init, the thread's synchronization context should be the same as it was before the call.

Init currently sets en-US culture on the current thread, builds a unique temp data path and initialises the globals, and along the way mGlobal shows a splash. On Mono, the Form constructor installs a window synchronization context on the calling thread. No test ever pumps that context, so any continuation posted to it later never runs. I'll capture SynchronizationContext.Current on entry and put it back after the setup work. To keep the restore from tangling with the existing body, I'll move that body into a private InitGlobals that returns the data path, and have Init do the save and restore around it. A try/finally would also restore the context when setup throws, but a failing setup already fails the test, so a plain restore is enough.

The restore does not touch the culture settings, and the data path is returned unchanged. Separately, the data-logger print test clears report.DataSources in its cancel handler. A report that is still rendered for the printer after Cancel fails once its data is gone, and clearing the sources makes that fail fast instead of hanging. A test should check that SynchronizationContext.Current after Init is the same object as before it.